The loan calculator (menu code 001) and the bond calculator (code 471) each have the same common actions: Print (F2), Copy schedule (F3), Save Input data (F5), Graph (F6) and "Populate Adobe" (F9). Nothing checks that these work from the screens themselves, so a broken action goes unnoticed until a user presses the key. The bond calculators must also accrue coupon interest at the rate typed on the screen, and that needs to hold on the compound-interest variant for client CYLEVIA too. Each action should do its job on both calculators with no unexpected errors shown.

Today this test class covers the Amortization Schedules menu dispatch through ModRENLAVO.modTHRIFTYGetForm, the loan calculator computing a schedule and catching a mistyped box, and the GL posting file's journal consolidation (code 065). The buttons a user presses most after a schedule is displayed are not covered: btnf2_Click, btnf3_Click, btnf5_Click, btnf6_Click and pdf_Click. The bond schedule's coupon accrual is not covered either. I want each action driven through the screen's own private handler, so the test exercises the screen's wiring and not just a module routine behind it.

The difficulty is that every action opens something modal. That can be a FormMessageBox, a FormError, a PrintPreviewDialog or a FormGraphInput, and each one blocks the handler. I can't stub them out, because the screens create them directly. So I'll use a WinForms Timer that ticks inside the modal loop and answers whatever is visible. A message box gets its default answer: I set moddata.smMsgBox(1) to the first letter of smMsgBox(3), or "Y" if that is blank, then call psubclose. I keep the box's text. The error window is closed after its smHelpDescription is recorded. Any other modal form is handed to a callback and then closed. I tag each form "answered" so a later tick doesn't handle it twice. Recording the texts lets the tests that use it assert on exactly which messages appeared.

I need two fixtures. The loan screen is opened for code 001 with 100,000 at 6%, 12 payments of 8,606.64, and Display pressed, which should give at least 12 rows. The bond screen is set up as the portfolio screens set it up for 471: smUSCchoice, the working file names for "71", and the sample record. It uses par 100,000 at 5%, bought for 98,000 on 01/01/2030 and maturing 12/31/2031, which should give at least 24 rows. I read ListView1 by reflection so one loop can serve both calculator types.

The coupon check pins January's interest: 100,000 × 5% × 31/365 rounds to 424.66. The payment stream probably reads the coupon from the record's field 40, so if the typed rate doesn't reach that field the row won't show it. I'll run the same check on FormVALREREL71CyleVia with sFASBClientCode set to "CYLEVIA" and bmBondsAreCompoundInterest on. Both are reset in a Finally block so other tests aren't affected. If this check fails, the fix belongs in how the screens carry the rate into the record.

Each action test pins one observable result:
- Print: I capture ModCustomer.salPage while the preview is open and check that a middle row's second cell is on the page, with no messages.
- Copy: I expect exactly two messages, the second saying the schedule was "copied to the Clipboard". The copy file should contain the last row's second cell and have at least as many lines as the schedule has rows.
- Save input: I change the rate, press F5, and check that the next screen opened for the same code starts with that rate. For the bond case I set smUSCchoice back to "471" first.
- Graph: FormGraphInput should open with at least 12 bars.

Populate Adobe has two edge cases. I set bmPDFmessageWasDisplayed so the one-time notice doesn't appear. I also delete any existing PDF first so a stale file can't make the test pass. The test machine probably has no PDF viewer, so the only messages allowed start with "An error occurred trying to open:". I then open the PDF with PdfSharp and walk its content objects, collecting CString values from nested operators and sequences, and check that a middle row's second cell is among them. The tests rely on helpers like CallPrivate and NewRecord being reachable from this class, and on PdfSharp being referenced by the test project. Both are still worth a look.